The shutdown preparation admin page still gates its controls on the old ManageGlobalConfiguration task. Across the web application, the separate admin-style tasks (ManageAll, ManageServerConfiguration, ManageOtherUsersEventListeners, ManageCalendars and others) are being folded into a single Admin_ConfigureBuildMaster task. This page should use that same task, so that whoever may configure BuildMaster can enable or disable shutdown preparation, and everyone else only sees the notice.

Today the page's CreateChildControls checks WebUserContext.CanPerformTask(BuildMasterSecuredTask.ManageGlobalConfiguration) in both branches. One branch runs when ShutdownPreparationEnabled is false and offers the enable checkbox and the auto-disable checkbox. The other runs when it is true and re-reads the cached flag before acting. IPrivilegesValidator.ValidatePrivileges is deliberately empty, so any signed-in user can open the page, and these two checks decide what each user sees. Elsewhere the same consolidation already points the admin badge, event listeners, calendars and release templates at Admin_ConfigureBuildMaster. That means ManageGlobalConfiguration is probably being retired, and this page has to follow.

I keep the page's structure exactly as it is and only swap the task in both branches. I also update the summary comment on ValidatePrivileges, which names the task, so it still describes the behaviour. I don't move the check into ValidatePrivileges or a SecuredTaskRequired attribute, because non-admins are still meant to reach the page and see a notice. A test should confirm that a user holding Admin_ConfigureBuildMaster gets the controls in both the enabled and disabled states, and that a user without it still loads the page but sees only the notice.